The ContenderItem class uses local variable names that say nothing about what they hold: "service" for two different service types, "component" for a unit GUI item, and "agePrimitiveLabel", "contenderTitle1" and "empty" for what is always the contender title label. "empty" is actively misleading. This makes the encounter contender code harder to read and review. Rename these locals so each name says what the variable is. The behaviour of the contender item, its title text, its inclusion toggle and its order posting must not change in any way.

In Bind, the result of Services.GetService<IGuiService>() lands in a local called "service". It is used once to ask whether the NotificationPanelEncounterSetup panel is visible, which sets forceShowTakingPartInBattle. OnToggleInclusionCB also has a local called "service", but there it holds an IPlayerControllerRepositoryService taken from the game's services, and its ActivePlayerController posts the OrderIncludeContenderInEncounter. So one name stands for two unrelated types in the same class, and a reader has to check the declaration each time. I'll rename them guiService and playerControllerRepositoryService so each name says which service it is.

RefreshGuiUnit keeps the UnitGuiItem from tableItem.GetComponent in a local named "component", asserts it isn't null, then calls RefreshContent on it. "component" only says what kind of Unity object it is, not what it does. I'll rename it unitGuiItem to match its type and the rest of the code's style.

RefreshGarrisonTitle is the worst case. It has two early-return branches and a final fall-through case that each copy this.ContenderTitle into a local and append a localized suffix to its Text. The first branch (reinforcement) calls the local agePrimitiveLabel, the second (CanTakePartInBattle false) calls it contenderTitle1, and the last (not participating) calls it "empty". That last name is wrong, because the label isn't empty: the code appends onto its existing Text. The numeric suffix on contenderTitle1 also suggests a contenderTitle0 that doesn't exist. I'll use contenderTitle in the first two branches. Each branch is its own block and ends in return, so the names don't clash in C# scope. I considered dropping the locals and writing to this.ContenderTitle.Text directly, but keeping the local with a clear name is the smaller change and keeps the code in the same shape. The fall-through case at the end is at method scope, after the if blocks. I'll call it titleLabel there rather than reuse contenderTitle. A method-level local declared later with the same name as a nested block's local is rejected in C#, because the outer local's scope covers the whole method body.

Nothing here changes behaviour. Each renamed variable is local to its method, so nothing outside the class can depend on these names. The conditions stay the same: IsTakingPartInBattle or forceShowTakingPartInBattle with a nonzero unit count, CanTakePartInBattle, and the HasActionPointsLeft ternary that chooses between the diplomacy-impediment and no-action-points strings. The localization keys, the order constructor arguments and the OnOrderResponse callback are untouched. The existing comments next to these lines still fit and don't name the old locals, so they can stay as they are.

The main risk is a rename I miss, such as one use of agePrimitiveLabel left on the right side of a string.Concat. That would not compile, so the compiler will catch it. I'll still check that every use inside each ternary and Concat moves over together. The other risk is the scope clash described above, which decides the choice of titleLabel for the final branch.

Tests don't have much to pin down for a pure rename. At most, the title text should be checked for all four outcomes: reinforcement, diplomacy impediment, no action points left, and not participating. The inclusion toggle should still post the order with the toggle's state and disable the AgeTransform until the response comes back. If those checks already pass, they should keep passing without edits.